In the display-fee report, the price column on the TPP line for code TPF1 shows 600.00, the same as the accrued amount booked in account_prov. That column is the fee standard (费用标准), so it should show the monthly price, 300.00. Otherwise users misread the per-month rate of a display deal.

Right now the test books a 堆头/专架陈列费 charge and checks that account_prov holds "600.00 TPF1". It then runs ue_query, finds the TPF1 row in dw_report, and expects provider plus price to read "TPP 600.00". So the test treats price as the accrued total. That is wrong for a column meaning the fee standard. The 600.00 in account_prov is probably more than one month of the 300.00 rate.

I want the test to check both facts apart. The account_prov amount stays at 600.00, and the report's price reads "TPP 300.00". A short comment will say that price is the monthly rate. I'm not changing what the report adds up, only what the price column means. Whatever fills dw_report's price still needs a look, so that it takes the monthly standard and not the summed occur_sum. The FindRow lookup and the 终止陈列 step that follows stay as they are.